The log-confirmation path works out a log's source category by comparing its type code against bare numbers: 2000, 3000, 4000, 5000, 6000 and 7000. Nothing says what those numbers stand for, so a reader cannot tell which band means system, audit, alert and so on. The login and server-settings code nearby also has leftover temporary variables and casts that add nothing. I want this code tidied so the log ranges read by name and the login and model-type checks read directly. Behaviour must stay exactly the same, and no log may get a different source type than it does today.

When a log is confirmed, the code sets `m_nStatus` to confirmed and then picks `m_nSourceType` from a chain of range checks on `(uint)log.m_nType`. Types 3008 and 3009 go to 3000 explicitly. After that, each band strictly between two thousands maps to its lower bound: 3001–3999 to 3000, 2001–2999 to 2000, 4001–4999 to 4000, 5001–5999 to 5000, and 6001–6999 to 6000. The values are bare integer literals, and nothing in the chain says which category each band is.

The project already names these bands in `LOG_RANGE_VALUE`. From the way the chain lines up, `LOG_SUB_SYSTEM` is probably 2000, `LOG_SUB_AUDIT` 3000, `LOG_SUB_ALERT` 4000, `LOG_SUB_ALL` 5000 and `LOG_SUB_SMART` 6000. Before I swap anything I need to check the enum definition to confirm those exact values, because any mismatch would quietly move logs into another category. Each bound becomes `(uint)LOG_RANGE_VALUE.X` to match the `uint` cast on `m_nType`. Each assignment becomes `(ulong)LOG_RANGE_VALUE.X`, because `m_nSourceType` is passed to `SendCMSLog` as it is now. The upper limit of 7000 has no enum member I can point to, so I leave it as a literal rather than invent a name. I also keep the order of the branches and the strict `>`/`<` comparisons unchanged.

Some edge cases have to survive untouched. An exact multiple such as 2000, 3000 or 6000 matches no branch, and neither does anything at 7000 or above, or below 2001. In those cases `m_nSourceType` keeps whatever value it had before. The explicit 3008/3009 branch is already covered by the audit band, so it is redundant. I still keep it and only give its target a name, since removing it is a separate decision and not part of a readability pass.

The login code copies `smUser.Uuid` into a local `userUID` that is used once, for `m_MQManager.PostLogin`. Passing `smUser.Uuid` directly does the same thing. The server-settings branch compares `(int)CommUtil.GetModelType()` with `(int)MODEL_TYPE.STREAMING_SERVER`. Elsewhere the code already compares `CommUtil.GetModelType() == MODEL_TYPE.DECODER` directly, so the method returns a `MODEL_TYPE`. Comparing the enums without the int casts therefore gives the same result. The same kind of cleanup goes through the neighbouring files as well. That covers removing single-use temporaries such as the looked-up user group and the `CLIENT_SDK` flag, returning request results directly, and replacing the literal 200 with `HTTP_STATUS_CODE.OK`. That enum's value needs the same check against 200.

I choose named constants over adding a lookup table or a helper that computes the band, for example by dividing by 1000. A computed approach would change how the boundaries and the 3008/3009 special case behave, and would make it easier to drift from today's mapping. Keeping the if-chain shape makes it obvious that the logic is the same and only the spelling changed.

A test should run a set of `m_nType` values through the confirmation path and assert `m_nSourceType` matches the current mapping. The set should include 2001, 2999, 3001, 3008, 3009, 3999, 4001, 4999, 5001, 5999, 6001 and 6999, plus the unmatched values 2000, 3000, 4000, 5000, 6000, 7000 and 1999, checking that those keep their prior source type. A small assertion that each `LOG_RANGE_VALUE` member equals its expected number would guard against future edits to the enum.